When the protocol set can't be loaded, the protocol key is invalid, or the status is unexpected, the user ID menu shows an error dialog but still reports success. The caller then proceeds as if the study started. These failures should stop the flow so the user can fix the settings first.

In RALNOFENScienceUserIDMenu, the method that switches on ProtocolStatus logs an error and shows a ModalDialog for the failure cases. Those are the failed protocol set load, InvalidProtocol, and the default branch for unexpected statuses. Each of those branches still returns true, the same value that Ok and Finished return. So whatever calls this method can't tell a failure from success. The dialog text even says "before proceeding", yet the return value tells the caller to proceed.

My fix is to return false in those three error branches and leave Ok and Finished returning true. I'm keeping the dialogs and logging as they are. I'm not adding a separate error flag, because the boolean already exists and callers probably already branch on it. The branches between Ok and the default aren't in the lines I'm changing, so I'll check what they return so that I don't miss one.

I also need to check the callers and make sure a false return keeps the user on this menu instead of half-starting. A test should assert false for InvalidProtocol, for the failed-set-load status, and for an out-of-range status, and true for Ok and Finished.